The Favorites page does not show a proper favourites list today. Selecting it should list every game the user has marked as a favourite. That means the MAME games flagged favourite, followed by the favourites stored for each enabled emulator in DATA\data.db3. Emulator games should come system after system and read as their proper titles, not bare file names. Each row must carry its source, emulator and file, so that DELETE on the page can remove it. When nothing is marked, the page should show the usual no-games row. Without this, favourites marked for other emulators can't be found or managed in one place.

The list builder in the other file runs the filter and search step. It then checks whether MAME is configured and whether GameList.k has a first entry, and otherwise calls GameList.a() to clear. The Favorites page is view 0 with AppState.pc set to "FAV", but nothing branches on that. So it falls into the same path as the ordinary game list and never gathers the non-MAME favourites. The games search in this file already has the tail I need: it clears GameList.a(), shows the no-games row when empty, copies the results into GameList.i from slot 1, and sets AppState.oo. I'll pull that tail into a static ShowFound so that the search and the new page share it, instead of copying it.

The new FavouritesList returns false unless AppState.pc, trimmed, compares equal to "fav" ignoring case, so every other page behaves as before. The list builder calls it right after the search step and returns when it is true. MAME favourites come first: they are the GameList.k rows with v set, walking from row 1 while the caption e has text, and guarding against a null GameList.k. Then I query DatabaseQuery.GetFavoriteEmuRoms once. For each emulator from 1 to EmulatorRegistry.LastSection that is Enabled, I select its rows by EmuNumber.

Each emulator row becomes a GameEntry. p holds the RomFile, d the file name without its extension, e the title, and s is "[EMU]". Both u and ac hold the emulator number. The DELETE handling in RunLoop probably picks "[EMU]" rows apart by u and p, so those two fields must be exact. Within each system I sort case-insensitively by title, and the systems stay in emulator order, as the description asks. Filtering the one DataTable per emulator avoids a query per system. Disabled emulators are skipped even if they still hold stored favourites.

For titles I read DATA\EMU_n.map, built from AppState.car and normalised through StringUtil.@as. A line there is the file, a space, then the quoted title. I match on the rom file followed by space-quote, ignoring case, and strip the trailing quote. If there is no map or no match, I fall back to the file name without its extension. The third parameter is unused for now. I read the whole map for each entry, which is simple but could be slow for big favourite lists. Caching per emulator can come later if needed.

Tests should cover several cases. The page must only act when pc is "FAV" in any case. MAME favourites must come before emulator ones. Emulators must appear in order, disabled ones excluded, with titles sorted within each. Titles must come from the map, with the file-name fallback. An empty result must show the no-games row with AppState.oo set accordingly. The search must still produce the same list through ShowFound. I still need to confirm that GetFavoriteEmuRoms returns EmuNumber and RomFile columns.